When infernal or single-activity points change, every reward row that is listening updates its done mark. That includes rows belonging to other activities and rows built from the other SetData overload. Such rows end up with the wrong completion state or fail outright. Each row should react only to a refresh of its own activity, and it should judge completion against the target it was actually given.

Right now OnRefreshInfernal and OnRefreshSingle copy the activity's integral into curIntegral and call SetComplete() without any check. The parameterless SetComplete() compares curIntegral against refData.RewardList(this.stage).Value.Point. Its doc comment says that only works after the reward-stage SetData has run. So a row that came from another overload, or a row whose refData has no ByteBuffer, reads a stage that doesn't exist. A row from another activity also picks up the wrong points.

I'll put a guard at the top of each handler. The handler returns early when refData.ByteBuffer is null or when refData.Id doesn't match ActivityMgr's infernalRewardId or singleRewardId. I'll also make SetComplete() compare against tarIntegral, which every SetData path probably sets, instead of going back into refData. I still need to confirm that every overload assigns tarIntegral. One alternative is to leave the RewardList lookup and only add the guard. That would still break for rows from the non-stage overload, so comparing against tarIntegral is the cleaner fix. The current-points label stays as it is. A test should check three things: a refresh for activity A leaves B's rows unchanged, a row with a null buffer is skipped, and the done mark flips exactly when curIntegral reaches tarIntegral.